When a player manually switches off an on/off active skill, the configured cooldown reduction (`_cdReduceAmount`) is never applied, so the monster gets no cooldown back. Designers set this value expecting switching off to be rewarded. Switching off should also take that many rounds of cooldown off the player's monster whenever the amount is positive.

Today, when the holder at `activatedSkillPlayerIndex[index]` matches `playerArrayIndex` and `_isOn` is true, the switch-off path does three things. It calls `ForceActivateToOff`, then `ActivateToOffAction`, then activates `_offActiveSkill` on `Labyrinth.LevelPlayerMonster[playerArrayIndex]` if one is set. `_cdReduceAmount` is declared but nothing in this path reads it, so the field does nothing. Its doc comment is also vague about what it gives back and to whom.

I'll look up the player monster once, before the off-transition, and use that reference both for the off skill and for a call to `player.ReduceCD(_cdReduceAmount)` guarded by `_cdReduceAmount > 0`. The guard means skills left at zero behave exactly as before. Placing the reduction after the off skill means it lands on the final cooldown state rather than being undone by something the off skill does. I still need to check that `ReduceCD` clamps at zero. A test should switch a skill off with a positive amount and check that the monster's cooldown drops by that many rounds. It should also check that an amount of zero leaves the cooldown unchanged. I'll tighten the field's summary to say it counts rounds taken off the monster, and add a short summary to `CheckCanUse` explaining the block check.